Saving the deck list writes decks.json into the app's data folder, but the active deck index (activeDeck.txt) is written into the bare local application data directory instead. The two files that describe one saved state therefore end up in different places, which is confusing and likely to break if the active index is read from beside decks.json. Please keep the active deck index next to decks.json. While in there, tidy the save, load and average-elixir code: locals named after the File type and leftovers like json3, file2 and temp make it hard to read.

The save routine opens decks.json under `folder` with FileMode.Create and writes the serialized list. It then computes a separate `folder2` from Environment.GetFolderPath(LocalApplicationData) and writes ActiveDeckIndex to activeDeck.txt there. That second lookup is the problem. It means the index file lands somewhere other than `folder` whenever `folder` is a subdirectory, which is probably the case. The save itself has nothing that needs two locations, so the index should go into `folder` and `folder2` can be dropped. I still need to check the code that reads activeDeck.txt, so that it looks in `folder` too. Otherwise a saved index would seem to vanish on the next start. Users who already have an activeDeck.txt in the old spot would probably fall back to whatever default the loader uses. That seems acceptable, but it is worth confirming.

The second issue is naming. Each write block declares its StreamWriter as `File`, so inside those blocks `File.Write` means the writer while `File.Open` just above means System.IO.File. Even if it compiles, it is a trap for the next edit. I'll rename the writer to `writer` in every block. In the load paths that reset to a list holding only SavedDeck.Empty, `json3` becomes `newJson` and `file2` becomes `file`. The nested block that used `file2` can safely reuse `file`, because each using variable is scoped to its own statement. In GetAverageElixirCost, `temp` becomes `cards`. That method's logic stays the same. "Empty" maps to Card.Empty, "Error" is skipped, everything else goes through CardUtils.FindCardByName, and the result is rounded to one decimal. As the existing comment notes, it still throws if every slot is "Error", and I'm not changing that here.

I considered adding a helper for the repeated open-and-write pattern. But the task is mostly about the wrong folder, and renames keep the change easy to review without reshaping the load flow. FileMode.Create truncation stays as it is for both files.

A test should save with a known ActiveDeckIndex and assert that activeDeck.txt exists in the same directory as decks.json and holds that value. It should also check that nothing new is written to the bare LocalApplicationData root. A round trip through load should restore the same index and decks. A separate check should confirm that GetAverageElixirCost still returns 4.0 for costs 3, 4, 4, 5.